The battle stage code, and UI code elsewhere, picks its GUI frames by bare integers: 0, 1, 27 and 53 here, and 24, 32, 58, 103 and 128 in other places. Nobody can tell which frame a call opens without looking the number up, and a wrong number fails silently. That is how a guide step ended up using an unrelated constant as a frame id. I want every frame lookup, show, activate and forward to name its frame explicitly. Which frames open, and when, must not change.

In this stage class, every call into GUIFrameMgrFactory passes a literal frame number. The story board is fetched and shown modally with 1, in the prepare-dialog path, in ShowCurStroyBoard and in OnStoryEnd. The battle frame is forwarded with 27 when no story plays and in OnPrePareDialogEnd. EnableUIInput fetches frame 0 as a StageBattleFrame, and OnCardFightOver reactivates 0. The card-fight path fetches and activates 53 in two places. The `as` casts show what each number is meant to be, but the numbers themselves say nothing. Two separate battle frames, 0 and 27, are easy to confuse.

The project already has a GUIFrameID enumeration that names frames. Some guide code even carries comments about ids that are "not a GUIFrameID member", so the enum is the natural single source. I will replace each literal with the matching member: 1 becomes eStoryBoardFrame, 0 becomes eStageBattleFrame, 27 becomes eStageBattleFrameEm, and 53 becomes eCardFightFrame. GetFrame, ShowModal, ForwardFrame and Active take an int, so each call site casts with (int).

I considered changing the manager's methods to take GUIFrameID directly. That would remove the casts, but every caller and the manager's internal storage would have to change at once, across code I have not checked. Casting at the call site keeps the manager untouched and the change mechanical. The numbers passed in stay identical, so behaviour cannot shift as long as the enum values match the old literals.

That match is the real risk. eStageBattleFrame must equal 0 and eStageBattleFrameEm must equal 27. Swapping them would send the prepare path to the wrong battle frame, and EnableUIInput's cast to StageBattleFrame would come back null and throw. The same holds for 1 and 53, and for the ids in other files: 24 for eCreatePlayerFrame, 32 for eBloodFrame, 103 for eGUIFrameBootLoading, 128 for eUIEffectFrame, and 2, 15, 19 and 64 in the guide steps. The level-up frame at 58 is probably not in the enum yet, going by its comment, so it needs a member. I need to check every member's value against the literal it replaces. The event id 592 passed to RegisterEvent is a different namespace of numbers, and I leave it alone here.

Elsewhere, the tutorial stage, the effect helper, the boot-loading stage and the newbie-guide steps get the same treatment. The guide steps assign to Step_FrameOpenListener.destFrameId. Those assignments would read more cleanly as enum values with no cast, so that field probably has to become GUIFrameID, and its comparison against the frame id that has just opened needs a look. The guide that assigns GUIDE_ID (27) as a frame id should use eStageBattleFrameEm instead. The comment explaining that workaround then becomes stale and should go, along with the comment about 58 once that id has a member.

A test should assert that each GUIFrameID member used here casts to the exact integer it replaces. It should also check that a Step_FrameOpenListener still fires when the frame it names opens, especially the step waiting on the battle frame after a boss fight. A quick pass through a stage with a pre-battle story and a card fight should confirm the story board, battle frame and card-fight frame still appear in the same order.